Some Win32 constants in the desktop app are misspelled: one says WM_DEVICECHANGED where Windows names the message WM_DEVICECHANGE, and another says SW_SHOWNOMAL where it should be SW_SHOWNORMAL. These names should match the Windows API, so the code is easier to search and check against the docs.

The device-change message constant is defined as WM_DEVICECHANGED with the value 537. WndProc compares msg against it and then checks wParam for DBT_DEVNODES_CHANGED. The value is correct. Only the name is wrong: Windows calls this message WM_DEVICECHANGE. Anyone searching the code for the real Windows name would not find it. I will rename the constant and its use in WndProc. The value stays the same, so behaviour does not change. It is a public const, so other files that reference it by name probably need updating too, and I still need to check that.

In the other file, SW_SHOWNOMAL has the same kind of typo. It is private and is used only in the ShowWindowAsync call next to it, so I rename the definition and that call site together. No test is needed beyond a clean build, which will catch any reference I miss.